Sending a VariableCollectionWithWorkqueueId across a data contract loses its contents. The receiver always gets an empty Variables collection and no WorkQueueDefinitionId, so the work queue and its variables are silently dropped. Both values need to survive serialization round-trips.

The class carries [DataContract], but neither Variables nor WorkQueueDefinitionId is marked as a data member. With an opt-in data contract that means nothing is written or read, so the type serializes as an empty shell. The OnDeserializing hook then sets Variables to a fresh empty collection, and that is all the receiver ever sees. Its doc comment even says Variables is always empty after deserialization, which records the bug rather than the intent.

The fix is to mark both properties [DataMember]. I won't switch the type to implicit serialization by dropping [DataContract], because that would change the contract's shape for other callers. The OnDeserializing initializer stays and now acts only as a default before members are read. Its comment and the class summary need rewording to match. A test should round-trip an instance through DataContractSerializer and assert both the variable entries and the queue id come back. It should also check that a payload missing Variables still yields an empty collection, not null.